Message lookups across the UI use bare numeric indices into Data.data_list, such as 54 for the star-ball reward text. Nobody can tell which message is meant, and a reordered message table silently breaks popups. Each lookup should name the message it means.

In UIFreeCharge, both download-reward branches build their popup text with string.Format(Data.data_list[54].GetMessage(), ...), passing Constant.RewardDownload1 or RewardDownload2. Index 54 is the star-ball reward message. The same literal appears in MHMain, UISelectRecommend and the service tests, alongside other magic numbers such as 55, 60 and 61. I want one named constant per message in a MessageData class and every call site switched to it. That way the meaning is readable and a renumbering only needs one edit. A local constant in each file would keep the duplication and could still drift. Leaving the literals with comments would not protect anything.

The values must stay exactly the same, so TXT_REWARD_STARBALL has to equal 54. Otherwise the popups show different text. The same holds for the others: TXT_HERO_NAME must stay 18 so that the arithmetic offset still works, and the MSG_* ids passed to UIPopup.view also have to keep their values. The tests should reference the same constants, so they check that the displayed message matches the named entry.